Searching for works by an artist's gender does not work: the search can recognize a gender term but never compares it against the artists of each work, so nothing relevant is returned. Also, a query for "pre-christian roman" should find ancient Roman works but does not.

In the matching loop, each entry of myChecks adds strings from the work to stringsToCheck. Art adds Title and TitleAlt, Artist adds each artist's Name, ArtistLastName adds LastName, and Nationality has its own branch. SearchType.Gender has no case, so a gender search adds nothing and cannot match. The fix is one more case that adds each Artist's Gender, in the same way as Name and LastName. That keeps gender matching inside the existing string comparison rather than adding a separate filter. I should check that Gender is a string on Artist and how a null value is handled, as with TitleAlt.

The pre-christian alias is compared after the input has been normalized and run through _Synonyms. The "iranian miniature" alias works there, but the hyphenated "pre-christian roman" never matches. My guess is that normalization turns hyphens into spaces, so the alias should be "pre christian roman". I still need to confirm that. Tests should cover a gender query returning only works by matching artists, and "pre-christian roman" resolving to ancient Roman works.